Calculating a floor with openings stops partway through when it reaches the opening trimmers' suspension stirrups. It should complete, and the calculation note should list the stirrups for every opening. Otherwise users cannot get a note at all for floors that have openings.

For each opening, this block counts the stirrups along _Ly as numa, rounding up against Lca. It sets _HA_Ly_Susp.φHA to HA6, or HA8 when needed. It then writes Lca into st(k_st - 1) for the numa - 1 gaps. Nothing here ever sizes st, yet the existing comment says it must hold at least numa - 1 entries. So the spacing list is probably empty, or still sized for an earlier calculation, and the write fails. The sibling routine in the other calculation path has the same gap around Nb_cadre and needs the same fix.

I will build a fresh Ferraillage_HA_Tranchant for each opening, with st holding exactly numa - 1 entries, right before φHA is set. I prefer this to resizing the existing list in place because a rerun then starts clean and carries over no field from a previous run. The choice of HA6 or HA8 runs after the new object is created, so it still applies. I still need to check whether other fields on that object are expected to survive. When numa is 1 the array has no entries and the loop writes nothing, which is fine. Once st is sized, the old precondition comment is no longer needed. A test should calculate a floor with two openings and check that the note shows the suspension stirrups for both.